The "MødeKonsulentBeskrivelse" merge field, documented as the comment field on the responsible consultant, fills letters with the sender department's description instead. Shipments should show the consultant's own description, so recipients see what the consultant specialises in rather than the department text.

The merge field declared in MergeFields under "MødeKonsulentBeskrivelse" resolves its value with data.Department?.Description. Its own label and its example value ("Specialiseret i langtidsledige") both describe the responsible consultant, so the lambda reads the wrong object. The sender DTO already exposes SenderResource, but SenderResourceMergeDto has Initials, PhoneNumber and WebexLink and no description. I add a Description property to it and point the lambda at data.SenderResource?.Description. The null-conditional stays, so a sender with no resource still yields null rather than throwing. Whatever maps the consultant entity into SenderResourceMergeDto probably needs to fill the new property as well, and I still need to check that mapping.

For the test, I build a SenderMergeDto whose Department description and SenderResource description hold different strings. That way the assertion on GetFormattedValue for Email only passes when the resource's text is used, not the department's.